The Arena King hall crashes for players who have no default card group. Opening the group selector throws when the saved default group is empty, and starting a match throws when no card group matches the default. The hall should cope with a missing default group in both places and keep working.

In the card group selector callback, the hall calls int.Parse on UserData.Instance.Info.DefaultGroup. That string can be empty, probably for a new player or before any group has been saved, and int.Parse then throws. In the match-start handler, the code calls GetUserCardGroup(DefaultGroup) and calls HaveNullSkillNew() on the result straight away. When no group exists, the lookup probably returns null, and that call throws a null reference.

For the selector, I'll skip setSelectElement when the string is null or empty. The elements are still added and ShowGroup still runs, so the list just opens with no preselection. For the match check, I'll null-check the lookup result before asking about empty skill slots. That makes a missing group bypass the confirmation box and go down the normal path. I could use int.TryParse, but checking for an empty string is enough for the case at hand, so I'll leave non-numeric values alone. What happens after the check when the group is null still needs a look. A test should cover an empty DefaultGroup opening the selector, and a missing group starting a match, with neither one throwing.